Across the game's Unity scripts, several method and variable names are misspelled or misleading. BallManager's method for refilling balls is spelled "ResotreFullBalls", and the user-coin method for marking a redeemed code is "MarkRewarededCode". Locals called "colors" actually hold an Image, "toShow" holds the y position a panel hides to, and lambdas over packs use "st" as if they were stages. Generic names such as "obj", "myObj" and "script" say nothing about what they hold. I want these renamed to names that say what they are, with behaviour unchanged, so the code reads correctly and is easier to maintain.

GUIController has a batch of these. The isSupportItemPlaced subscription, EnablePlayButtonInteraction and DisablePlayButtonInteraction each fetch the button's Image component into a local named "colors", then set its color to gray or white. The variable is an Image, not a colour set, so I'll call it "image". In the stage-loading code, PackMetadataContainer.Load().packs.SelectMany(st => st.stages) names its parameter "st" even though each element is a pack. Right after it, FirstOrDefault(st => st.Id == stageId) uses "st" correctly for a stage. Having both look alike invites confusion, so the first becomes "pack". StageCardData.Init has the same SelectMany and gets the same fix.

The panel-hiding method sets a local "toShow" to -140f. Its own comment calls that the target y of the hidden panel, and it subtracts the current anchoredPosition.y to get "distanceBetweenCurrentToTop". The names describe the opposite direction from what the code does. I'll name them "hiddenY" and "distanceToHidden". The tween stays relative (SetRelative(true)) with the same 0.24f duration and OutCubic ease, so behaviour doesn't change.

Misspelled public methods are the part that reaches other files. I'm renaming BallManager.ResotreFullBalls to RestoreFullBalls, and GUIController calls it in two places: stage setup and retry. UserCoinData's MarkRewarededCode becomes MarkRewardedCode, with Setting updated to match. I'm renaming rather than keeping the old names as forwarding wrappers. Wrappers would leave the typo in the API, and every caller is inside the project, where the compiler will flag any I miss. I still need to search the whole project, including any scene or prefab that could reference these names as strings, such as UnityEvent bindings or SendMessage calls. Those wouldn't fail at compile time.

The same cleanup fits elsewhere:
- InterstitialSwitcher's static "myObj" and local "script" become "interstitialsObject" and "interstitial".
- ConfirmStartDialog's static "obj" holds the single open dialog, so it becomes "openDialog". Its null check, assignment and clearing in Close have to move together.
- Coin's "obj" becomes "coinTransform".
- StageExtraPackButton's "data" becomes "packData".
- StageItemManager's "anyItemSelected" really means the play button may be enabled, so it becomes "canPlay".

These are private or local names. Unity serializes only public fields or fields marked SerializeField, and the static fields here aren't serialized, so no inspector data should be lost. That's still worth a quick check.

No behaviour changes, so the main test is that the project compiles. A play-mode check should cover four things. Starting a stage and retrying both refill the ball count to the stage's Life. Redeeming the common reward code still marks it redeemed. The play and support-item buttons still turn gray or white. The bottom items panel still slides to the same hidden position.